A comment on the decal placement code says the light position "at 263" uses the same swizzle. A hard-coded line number goes stale as soon as the file is edited. Readers need the comment to point to the related light code in a way that stays true.

The decal loop turns profile offsets, which are stored in centimetres as x forward, y right, z up, into Unity axes with the (y, z, x) swizzle and scales them by .01f. The comment above that code says the light position "at 263" uses the same convention. A literal line number breaks whenever code above it moves. It may already point at the wrong line, because this hunk begins near line 312. I still need to confirm where the light position is computed. The wording "above" assumes it comes earlier in the file, which a 263 reference suggests.

I'm rewording the comment to say "above" rather than updating the number, since a new number would drift again. Naming a method could also work, but I'm not sure which identifier holds the light calculation, so a positional word that needs no upkeep is enough. Nothing else changes, and there is no behaviour to test.